Printing misbehaves on Mono with libgdiplus. Each page comes out drawn at the wrong scale, because PageScale is not honoured there. The layout is also computed from an empty PrintableArea, which gives a broken print rectangle. Printing on Linux/Mono should produce pages that match Windows in size and placement. The behaviour on the .NET Framework must stay as it is.

Right now the print handler renders the bitmap with DrawImage into a rectangle sized to drawingRenderer. It then resets the transform, translates to x, y, zoom-fits layoutRenderer and renders it onto e.Graphics. The code assumes the Graphics PageScale settings take effect. On Mono, libgdiplus ignores PageScale, so everything draws several times too large. I want to fold the equivalent scaling (a factor of 0.25) into the world transform, appended after the existing transforms. It has to be reapplied after ResetTransform and the translation, before layoutRenderer.Render. Setting PageUnit or PageScale differently is not an option, since those are exactly what libgdiplus disregards. The fix stays gated on Type.GetType("Mono.Runtime") so Windows is untouched. The CalBlock printing code needs the same treatment before both surface.Render calls.

The print-rectangle calculation reads PageSettings.PrintableArea, which Mono leaves empty. When it is empty I fall back to the full paper size. PaperSize is portrait, which fits because the existing code already swaps X and Y for Landscape. Margins come out slightly wrong on Mono, and I accept that. A test should confirm that Windows output is unchanged and that Mono pages fit the paper in both portrait and landscape.